When a player gains enough exp for two level-ups in one battle scene, the second one goes wrong. CheckLevelUp keeps using the level read in Awake, so it checks against the wrong requirement, and LevelUp may report the wrong stats. Each level-up in a scene should build on the one before it.

CheckLevelUp switches on the `level` field to pick the exp that is required. When the check passes, it subtracts that amount from both the saved "exp" and the `exp` field and raises the saved "Level" by one, but it never touches `level`. The comment says that LevelUp then switches on the level read in Awake. So the first level-up in a scene works. If End runs again in the same scene, though, the field still holds the old level while the saved "Level" has moved up. The requirement and the stats then come from the level before.

The simplest fix is to reload `level` from PlayerPrefs "Level" at the top of CheckLevelUp. That keeps PlayerPrefs as the only source of truth and matches how exp is already handled. Incrementing the field by hand would give a second copy that could drift. The field is set before the bump, so LevelUp, which probably runs after the check, still sees the level just cleared. The comment needs to say "read above" instead of Awake. A test should set exp high after one level-up, run End again, and check the new level and the remaining exp. It should also check the end text, including the next max HP and damage, so the stats are shown to follow the saved level.